Stamping through the Ateb provider has two problems. Timbrar always writes the incoming XML to one shared temporary file beside the assembly. Two stamping calls at the same time can therefore overwrite each other's input, and the returned path of one call can later point at another invoice. Separately, TimbrarArchivo2Comprobante and the matching timbre method stamp the file but then parse the path the caller passed in, not the stamped result. Concurrent stamps should stay independent, and these methods should return data from the stamped file.

Timbrar builds its temp path by appending a fixed "\tmp.xml" to the assembly directory, writes the comprobante there through Xml2Archivo, and hands that path to Ateb.TimbrarFactura. The path TimbrarFactura returns replaces the temp path, and the caller gets it back. Every call shares that one name. A second concurrent call overwrites the input of the first, and probably also the stamped output at the same location. A caller who stamps twice then finds the first returned path now holds the second invoice. I give each call its own file by putting a fresh Guid in the file name, still in the assembly directory, so the output location stays where it was. A temp-directory name would also work, but Timbrar's returned path lives in that directory, and moving it elsewhere would change where callers find their stamped file.

The second bug is separate. TimbrarArchivo2Comprobante and the timbre-extracting method below it both call TimbrarArchivo and keep its result in fileName2. They then read fileName, the caller's original path. If the stamped file lands somewhere else, the timbre is missing or stale. Passing fileName2 to Archivo2Comprobante and Archivo2Timbre fixes both, and the summary comment should say the stamped file is parsed.

A test should stamp the same signed XML twice through Timbrar and check that the two returned paths differ. It should also check that the first path still yields the same 36-character UUID after the second call. That pins down that the calls no longer collide.